In the update dialog, the confirmation prompts for ignoring an update and for updating now wrap constant Japanese strings in a formatting call that has no arguments. This is noise that code analyzers flag. The messages should read as plain literals, with identical text shown to the user.

In btnIgnore_Click and btnUpdate_Click, msg is built with string.Format over a literal that has no placeholders and no arguments. The call does nothing but return the same text. It hides the plain intent and costs a needless format parse. If a brace ever ended up in those strings, it could also throw a FormatException. Assigning the literal directly keeps the exact text passed to MessageBoxHelper.ShowMessageBox, with MessageBoxType.YesNo and Owner as before. The early return when the result is not MessageBoxResult.Yes is unchanged.

I'm not moving the strings into resources or a shared constant. That would be a bigger localization decision than this cleanup calls for. The two message texts stay character-for-character identical, so nothing else in the dialog needs to change. There is little worth unit testing here. A quick manual check that both prompts still show the same wording, and still act on Yes and No, is enough.